Every table row class builds its INSERT statement by pasting each value into the SQL text as a quoted literal. Text needs hand-doubled quotes, lists get comma-joined, and numbers are formatted by the current culture. Inserts should carry their values separately from the SQL text, in the same column order.

Right now m_unit_character_exp.genInsertQuery uses a StringBuilder to write the table name and the column list `id`,`total_coefficient`,`curve_coefficient`. It then uses AppendFormat to wrap Id, TotalCoefficient and CurveCoefficient in single quotes. The float CurveCoefficient is turned into text with the current culture, so a machine with a comma decimal separator writes a different literal. The other row classes follow the same pattern. Some double quotes in strings by hand, and some flatten lists with string.Join. Each class repeats this by hand, and every new field is another chance to forget the quoting.

I'll have genInsertQuery return an InsertQuery built from the table name, the column list and the raw values. Escaping, number formatting and list handling then live in one place, not in each class, and the System.Text import goes away. Patching the format strings one class at a time would keep the same copy-paste problem. Because the return type changes from string, every caller that executes these strings needs to be updated. I still need to look for those callers. A test should check that this class produces the right table, the three columns, and the three values in that order. It should also check that the float keeps its exact value.